Opening the news detail page with an id that matches no news item, such as ShowNews.aspx?NewsID=0, fails. The page should still load and return 200 OK, with no crash, so that stale or mistyped news links don't produce server errors.

For a ShowNews.aspx URL, the breadcrumb control calls GetNewsThread(NewsID).SectionID directly, both for the category name and for the news list link. When the id matches no thread, GetNewsThread probably returns null, and dereferencing SectionID throws. That one failure breaks the whole page render, even though the thread itself is only needed for the crumb.

I'll guard the category crumb with a null check on GetNewsThread(NewsID), so it is enqueued only when a thread exists. The thread-name crumb stays as it is. It goes through GetNewsThreadName and NewsShow(NewsID), and I still need to look at whether GetNewsThreadName copes with a missing thread. Rejecting the id earlier would also avoid the crash, but it would change how the page handles invalid ids, which is more than this crash needs. Calling GetNewsThread repeatedly is wasteful, though probably cached.

In the existing news test I'll add a request for NewsID=0 and assert that the status is OK, so this crash can't come back.